In the hall, cancelling a camera focus does not undo the set-up view the focus camera applied. The camera can stay on a focused view while the leader focus is reset. The leader model is also parented under its stand each time the hall sets it up, but that model is kept across scenes, so it can be tied to a hall object that goes away. Cancelling focus should return the camera properly. The leader should be placed on its stand without belonging to it.

HallScene keeps mMainCamera as a GameObject. FocusCamera fetches the Camera component from it, falling back to Camera.main, and then drives that camera's HallUIFocusCamera. CancelFocus only calls FocusLeader(false, callback, true) and never tells the HallUIFocusCamera to cancel. Any view the focus camera is holding probably stays applied after a cancel. I want CancelFocus to resolve the camera the same way FocusCamera does, call the focus camera's CancelFocus when that component exists, and then keep the existing FocusLeader call so the callback still runs. A null camera or a missing component has to be skipped quietly, as FocusCamera already does.

Since both methods now need the Camera itself, I am retyping mMainCamera as Camera rather than calling GetComponent each time. That changes the inspector reference. The scene or prefab wiring and any other code that reads mMainCamera as a GameObject still needs a look, because those places may have to use .gameObject or be reassigned.

UpdateLeaderAvt currently sets the leader's parent to followPosition and zeroes its local position and rotation. The leader GameObject comes from LeaderCharacterManager and lives across scenes. Parenting it to a hall transform means it can be destroyed or deactivated along with the hall. Instead I copy followPosition's world position and rotation onto it and leave its parent alone. One thing to accept is that the model no longer follows if the stand moves later. The null checks on leader and followPosition stay as they are.

A test should check that CancelFocus still invokes its callback when there is no focus camera. It should also check that the leader keeps its original parent but ends up at the stand's pose.